The Milestone event handling breaks on ordinary, valid input. An alarm with no rules attached is never logged because looking up its rule name fails. Generic events that have no source device fail while being matched to a recorder connection. Device state updates from a recorder that has no stored connection are never matched to a device. When any of this goes wrong inside event forwarding, the error handler can fail as well, so the original error is lost. These events should be logged and forwarded normally, and failures should always reach a log.

On the alarm path, the rule name comes from `alarm?.RuleList?[0]?.Name`. The null-conditional operators cover a null list but not an empty one. An alarm with no rules therefore throws on the index before `LogAlarm` runs. Using `FirstOrDefault()` makes the empty case fall through to `string.Empty`, and `GetTransitionValue(ruleName, Transitions.AlarmTick)` then gets an empty name. The test harness has an alarm called "Camera moved". I want it to come through with an `AlarmTick` transition, which probably covers the no-rule case, so the wait condition and assertion should include it.

For generic events, when no connection is found by recorder id, the code looks for a base event by dereferencing `EventHeader.Source.FQID.ServerId.Id`. A null source throws right there. Making that chain null-conditional means a source-less event simply does not match. If nothing matches, `baseEvent?` passes a null FQID to `Configuration.Instance.GetItem`. I still need to confirm that this returns null rather than throwing, so that the existing `deviceItem == null` check skips the group. If an event does match, its source is non-null because it compared equal to a real id, so the rest of that chain is fine. The later hostname check over persisted connections also reads `Source.FQID.ServerId.ServerHostname` directly. I guard it with a null check on `Source` instead of reshaping the `Contains` call.

The catch block around sending to Integriti calls `connectionDetails.LoggingOracle`. `connectionDetails` can still be null at that point, because `TryGetValue` may have failed, so the handler itself can throw a NullReferenceException and hide the real exception. When there is no connection, I fall back to a new `LoggingOracle(IntegrationName)`, so the failure is always written somewhere.

The item-state path has a real logic error. The groups are keyed by server id, but the lookup compares `FQID.ObjectId` to that key with `SingleOrDefault`. That almost never matches, and with several matches `SingleOrDefault` would throw anyway. Comparing `FQID.ServerId.Id` and taking the first match gives a representative item for the recorder. The group key probably comes from the same collection, so at least one item should match. `itemState.FQID` is still dereferenced directly, and I want to check how the grouping is built to be sure it cannot come back null. Tests should pin down three things: a rule-less alarm is logged with `AlarmTick`, source-less generic events do not abort processing, and device states still arrive. The existing wait condition that expects two device states covers the last point.